Exporting a 2D mesh result to KML from the common display has no test coverage. When a user picks a time-series mesh result in the mesh GIS display and asks for KML output to a path such as mesh.kml, each time step should go to its own KML file. The file name should be the chosen base name plus that step's timestamp. Cells should be coloured by the mesh range table set in the configuration, and completion should be reported back. Without a test, a regression in naming, splitting or colouring would go unnoticed.

The display business procedure already handles a KML output request for the 2D mesh form. It reads the graphed mesh serial data and writes KML using the colour ranges from the MESH_RANGE configuration entry. No other code needs to change here. I only need a test that pins this flow down end to end, next to the existing tests in this class that drive the procedure through the Graphs and Request helpers.

The fixture is deliberately small. The TestHome config sets LOG_LEVEL to TRIAL_RUN and points MESH_RANGE at range.txt. That file maps 1.0 to 128 and 5.0 to 255. The mesh is a single 1×1 cell placed between longitudes 139–140 and latitudes 35–36. It has two records, at times 0.0 and 60.0, and both hold the value 2.0. I register it through HySCalResultDataDBA under project "Mesh", element M1, with data type D2_GIS_MESH_SERIAL and kind WATER_LEVEL. Then I graph it with DISP_FORM_GIS2D_MESH, using a query string that selects Calc_Result_Data for project Mesh and HySGeoDim2MeshSerialData. Keeping one cell and two steps makes each output file easy to reason about.

For the request, I set the sub data to the target path mesh.kml. I clear the controller's events so only events from this call are counted, then call EventCallback. I considered checking only that the base file exists. That would not catch a regression back to a single merged file, so I assert on the per-step names instead. The first step should produce "mesh_19700101 00-00-00.kml". The 60-second step should land in "mesh_19700101 00-01-00.kml", which also pins that HySTime is treated as seconds from the 1970 epoch. The formatting probably depends on how the time-to-string code handles the time zone, so this is an edge case worth watching if the test is flaky on other machines.

For colouring, I read the second file and require "<color>FF0000FF</color>". The value 2.0 lies between the two range entries, so the cell should get the colour derived from that range. Checking the later step also shows that colouring is not applied only to the first file. I also assert that NOTICE_KML_OUTPUT_COMPLET appears among the sub event numbers the controller recorded. That way the caller-facing completion notice is covered, and not just the files on disk.

Together these checks cover registering the data, graphing it, splitting the output per time step, building the file names, applying the colour range, and the completion notice.